When the WeChat API reply carries an empty invaliduser field, the error text still claims some recipients failed, followed by an empty name list. Code 40026 also shows the same text as the code before it instead of describing the invalid sub-menu button KEY length. Both messages should be accurate.

The message builder appends ",以下人员发送失败：" plus the invaliduser list whenever sm.invaliduser is not null. An empty string passes that test, so a reply with an empty invaliduser gets a failed-recipients clause naming nobody. The comment above the check notes a second effect: the appended text makes errmsg non-empty, so the fallback that follows is skipped. I will test with string.IsNullOrEmpty so that only a real list triggers the clause. An empty value then takes the same path as null, and the fallback probably applies again. The comment's "u1|u2" example still holds and needs no change.

In GetMsg, case "40026" returns "不合法的子菜单按钮名字长度", which is the text of the case just above it. The neighbouring 40027 reads "...URL长度", so 40026 should read "不合法的子菜单按钮KEY长度". Tests should check that an empty invaliduser adds no failed-recipients clause, that "u1|u2" still yields "u1,u2", and that 40026 returns the KEY text.